Importing an old RLV report set loses information without saying so. The [Editor] options in TPREdit.ini in the working directory, such as long font names, do not reach the imported blocks. A block whose file is missing is skipped without any message. When trailing blanks and tabs are cleaned from a block's last line, any field in that line is wiped out. The import should honour the ini options, report each missing block file, and keep fields intact.

At present the import checks for "TPREdit.ini" but constructs the File object from "TPREDit.ini", relying on a case-insensitive file system. It then asks for the "Editor" section without ever calling Read on the object, so the section is probably empty and options like LongFontnames never apply. I will use one spelling and call Read before GetSection. When a block's content file does not exist, the loop simply leaves the control without data. I will add an else branch that builds a German message naming the report's SystemName, the file and the block, adds it to importErrors and logs it through LOGGER.Error, so the user learns which block is empty.

The trailing-whitespace cleanup selects the whole last line from line.Start - 1 and sets Selection.Text to newText. That rewrites the line as plain text and drops any field in it. Because newText is the line with only trailing blanks and tabs removed, it is a prefix of text. So I can select just the tail, starting at line.Start - 1 + newText.Length with length text.Length - newText.Length, and replace it with an empty string. The unequal-text guard stays, so the length is never zero. A test should import a block like "Sehr geehrter {Kunde} \t". It should check that the field survives and the text ends right after it, that an ini with LongFontnames=1 sets longFontname, and that a missing block file yields an import error.